The PDF export loop that lays images and captions out in a grid is hard to follow because two of its layout variables are misnamed. `textLeft` actually sets how far down the page each image sits, and `pictureTop` actually sets the caption's left indent. A comment admits the names don't match their use. Anyone adjusting the grid has to keep this swap in their head, which invites mistakes. I want each variable to mean what its name says, with the exported PDF staying exactly as it is now.

Right now `textLeft` starts at 160 and is reset to 355, 545 or 735 when a row starts, or back to 160 on a new page. It is only used as the distance from the top of the page in `jpg.SetAbsolutePosition(pictureLeft, document.PageSize.Height - textLeft)`. `pictureTop` starts at 10 and goes back to 10 on each row or page. It is only used as `p.IndentationLeft`, and it grows by 205 after each image, in step with `pictureLeft`. So the image's vertical position and the caption's horizontal indent are each stored under the other one's name. The comment above `SetAbsolutePosition` exists only to warn about that.

I'll swap the two roles rather than just touching up the comment. `pictureTop` will hold the vertical offsets 160/355/545/735 and feed `SetAbsolutePosition`. `textLeft` will hold the indent: it starts at 10, is reset to 10 on each row and on a new page, feeds `IndentationLeft`, and is incremented by 205. Every assignment has to move with it: the first setup before the loop, the `counter == 3` branch, the middle branch, the `counter == 9` branch, and the new-page branch. If any one is missed, a row gets a caption indent of 355 or an image pinned near the top, which would be easy to overlook in a quick look. After the swap the warning comment is pointless and goes. `pictureLeft`, `textTop` and the `textTop = 0` reset stay as they are.

This should not change behaviour at all. Every number keeps its value and meaning; only the variable holding it changes. A good check is to export the same set of files before and after and compare the image coordinates and caption indents on every page. The comparison should include a run long enough to pass every row change and a page break, because those reset paths are where a misplaced assignment would show up.